Winning a resource-base battle does not pay out the gold held by the defender the player beats. Each won fight should credit that defender's gold, show it on the resource victory screen, and add it to the player's gold. The amount must not carry over into the next fight.

Today the defender's OnDead sends CMD_PVPVICTORY only when the game is in EGST_PvpState. In EGST_PvpResState nothing adds to PvpResManager's GetGold, so the reward is never collected. My plan is to add to GetGold in OnDead when an enemy-camp defender dies in the resource state. The amount is kGoldPerLevel times the defender's CurrentLevel, clamped to at least 1 so a level-0 defender still pays something. I prefer this to computing the reward in the victory handler because the gold stays tied to the defender that was actually beaten.

Because GetGold accumulates, it has to return to zero when the state is torn down. I will reset it next to the PvpResManager Destroy call, since Destroy probably leaves that field alone; that still needs a check. The test runs the same fight twice from the base, with defence set first. It should pin that the WndPvpResVictory Label_Gold reads 500 on the last fight, not a running total. It should also pin that the WndMenu Label_Gold afterwards reads 6000.